The chord text box validates the time base and the TEMPO command against hard-coded limits (24 to 1920 for time base, 1 to 1024 for tempo). These limits are written out again and again, both in the comparisons and in the Japanese error messages. They can drift from the limits that the MIDI conversion side actually enforces. I want this parser to take its time base range and maximum tempo from the same place the MIDI layer defines them. The validation and the messages shown to the user should then always agree with what the MIDI output accepts.

Right now, when the parser reads a time base value, it rejects anything that fails int.TryParse, is below 24, or is above 1920. Each of those three paths throws a UserException whose message formats the same literals 24 and 1920. The TEMPO command works the same way. It rejects non-integers, values below 1, and values above 1024, and each message formats 1024. A valid tempo is then turned into microseconds per quarter note as 60000000 / v_nTempo and stored in m_dwTempo.

The problem is duplication, not a wrong result today. The numbers 24, 1920 and 1024 appear twelve times across two blocks. They encode limits that belong to the MIDI side, not to this text box. If TextMidi ever changes its accepted range, this parser would silently accept or reject the wrong values, and its messages would state a range nobody enforces.

TextMidi probably already defines TimeBaseMin, TimeBaseMax and MaxTempo. I want to confirm that before relying on them, and also confirm their values are 24, 1920 and 1024 today. If they match, the switch does not change behaviour. I could have added private constants in this file instead, but that only moves the duplication and keeps two sources of truth. Referencing TextMidi directly ties validation to the code that consumes the values. I use the constants both in the comparisons and as the string.Format arguments, so the message can never disagree with the check.

The lower tempo bound of 1 stays a literal, as do the "1" in the message text and the 60000000 conversion. That lower bound does double duty: it guards the division, so zero can never reach 60000000 / v_nTempo. I'm not tying it to a MIDI-side constant unless one clearly exists for it. The comparisons stay strict less-than and greater-than, so the endpoints remain inclusive. The m_fParam assignment from TryParse also stays as it is.

Tests should cover the boundaries of both commands. For time base, TimeBaseMin and TimeBaseMax are accepted, one below and one above are rejected, and the rejection message contains both bounds. For tempo, 1 and MaxTempo are accepted, 0 and MaxTempo + 1 are rejected, and m_dwTempo for an accepted value equals 60000000 divided by it. A non-numeric argument to either command should still raise the same UserException with the range text.